When the client drops its own connection after sitting idle, a read error tagged "Treenet" sometimes shows up in the log as if something had failed. The next command may also not connect again. An idle disconnect should be silent, and the next request should just reconnect and go through.

Right now `Close()` only calls `m_client.Close()` and leaves `IsConnected` set to true. After the idle timeout closes the socket, the connection still looks live. Whatever read is still pending on that socket probably fails and gets reported as a read error, because nothing marks the close as deliberate. The next command probably trusts the stale flag and skips reconnecting. It only happens sometimes, because whether the close interrupts a read depends on timing. The fix is to set `IsConnected` to false before closing the client, so the flag is already false when the read fails. I still need to check that the read path and the send path both look at `IsConnected` before they log an error or decide to reconnect.

For the test, I log in and set `m_request.MaxIdleTime` very short. Then I repeat the cycle a few times: wait until `TreenetService` is idle, then call `BuyIap`. The repeats are needed because the race only shows up now and then. I collect every log message from `Application.logMessageReceived` and assert that no "Treenet" message appears.